The sign-in window has its own copy of the passport base URL as a default. It should use the same default that the startup arguments use. Then the two values cannot drift apart, and a window built without an explicit URL talks to the same passport service as the rest of the client.

Today the SignInWindow constructor defaults passportBaseUrl to a string literal written inline and stores it in _passportBaseUrl. MochaStartupArguments already holds a DefaultPassportBaseUrl constant, probably the value the client falls back to when no argument is given. Keeping two literals means that changing one leaves the other stale, so any caller that builds the window without passing a URL could end up pointed at a different host. I reference the existing constant as the optional parameter's default. That works because it is a compile-time const, and the parameter stays optional, so existing call sites don't change.

I still need to check that DefaultPassportBaseUrl is declared const and not static readonly. A default parameter value needs a constant. A test should pin down that constructing the window without the argument yields the same base URL that MochaStartupArguments reports by default.